The run tests (the dash-targeting test and the field-spawning test) look up child components with single-result helpers that the engine surface these tests build against probably does not reliably offer. The tests should find the targeted marker on each wave opponent and the next-field trigger using lookups that are supported, so the suite compiles and runs without changing what it checks.

Today the dash test picks the one wave opponent whose OpponentTargeted child has its SpriteRenderer enabled, calling GetComponentInChildren on each GameObject. The field test reads the trigger position by calling GetComponentInChildren<TriggerSpawnNextField> directly on the Field component. Elsewhere in the suites the same kind of move is happening: Transform.Find, single-component helpers and HZInterstitialAd.AvailableTags are being replaced with other calls. So I take it the single-result lookup is probably the problem, and I switch both sites to the plural GetComponentsInChildren and take element [0].

For the Field I go through first.gameObject instead of calling on the component. That matches how the progress and services tests reach GetComponentsInChildren, so I expect only the GameObject form to be reliable. The plural call returns matches depth-first, with the match on the root first, and skips inactive children by default, just as the single call does. So [0] should be the same object as before.

The one behavioural difference is when there is no match. Indexing an empty array throws IndexOutOfRangeException, where a null result would have thrown NullReferenceException on the next member access. Both fail the test, so this is acceptable.

No new test is needed. The existing assertions, exactly one targeted opponent and six field passes from the trigger position, still pin down the behaviour once they run.